The running power total for a group of indoor units is wrong on machines whose regional settings use a comma as the decimal separator. A unit reporting 3.2 kW is not counted as 3.2 kW. The total should come out the same under every culture, so that German-style systems show correct sums.

In the service, the summing code turns `dataEntity.Data` into a string with `Convert.ToString`, which uses the current culture. It then parses that string with `NumberFormatInfo.InvariantInfo` and `NumberStyles.Any`. Under de-DE, a double 3.2 formats as "3,2". The invariant parser probably reads the comma as a group separator and gets 32, so the total comes out inflated. The two ends of this round trip disagree about the culture. The smallest fix is to format with `CultureInfo.InvariantCulture` as well, so both sides match. I could parse with the current culture instead, but that would probably break any `Data` that already arrives as an invariant string. Unparsable input still leaves the value at 0.0.

In the existing test, after the sum reaches 8.6, I switch the thread culture to de-DE. I subscribe the `onDisplay` handler and receive a frame that puts indoor 0x00 at 3.2 kW. In a finally block I unsubscribe and restore the saved culture, so other tests are not affected. Then I assert that the last `#SUM_406` shown is 8.2. The test needs a `System.Globalization` import.